Opening a file through the long-path file API with FileMode.Append does not work: the open fails instead of giving a writable stream, so callers cannot append to logs or other files whose paths need long-path support. Append should behave as it does for normal .NET file streams, creating the file if it is missing and placing writes after any existing content.

The open routine passes FileMode, FileShare and FileOptions straight through as the native CreateFile creation, share and flag arguments, then wraps the returned handle in a FileStream. This works for the modes whose numeric values match native creation dispositions. Append has no native equivalent, so CreateFile rejects it, the handle is invalid, and GetExceptionFromLastWin32Error throws. I can map Append to OpenOrCreate for the native call, which opens an existing file or creates a new one. That only solves half the problem, because the stream then starts at position zero and would overwrite the file from the start. So after building the FileStream I seek to SeekOrigin.End when the mode is Append. I could request native append-only access instead, but that would change how the requested access is translated. Seeking keeps the mapping a one-line special case and relies on FileStream behaviour that is already well understood.

The managed FileStream normally checks that Append is paired with write-only access. It is unclear whether anything here performs that check, so that still needs a look. Tests should cover three cases: appending to an existing long-path file keeps the old bytes and adds the new ones after them; appending to a missing file creates it; and the async flag still works with Append.